In RealizationEventController, the debug setup code for encounter squadrons and ships stores the result of GetComponentsInChildren<IGalaxyModule>() in a local called componentsInChildren. The name is generic and says nothing about what the array holds. Related code elsewhere is getting the same treatment, where locals such as agency or componentsInChildren are renamed after what they contain. I want these locals renamed so the module force-load and initial-status loops are easier to read. Behaviour must stay exactly as it is.

There are two places in this controller that set up debug encounter objects. The squadron path instantiates unitPrefab under a GalaxyEncounterSquadronUnit_Debug. The ship path ignites a GalaxyEncounterShip_Debug and resets its transform to the origin. Each path then collects every IGalaxyModule in the hierarchy into an array named componentsInChildren. It checks that array for null, loops over it, and calls ForceLoadIFN() and then SetInitialStatus(true, GalaxyModuleStatusModifier.None) on each entry. The name only echoes the method that fills it. A reader has to look back at the generic type argument to learn the array holds galaxy modules.

I will rename the local to galaxyModules in both blocks and update every reference in the null check, the loop bound and the two calls. I am not pulling the duplicated loop into a shared helper, even though the two blocks differ only in the object searched and the loop index. That would change the structure of the file, and the same pass over other files only renames locals, so a helper would make this file the odd one out. The loop indices stay j and i as they are. The null check also stays as written. That avoids any change in behaviour, even if the check is probably redundant.

The risk is limited to the compiler. Each name is declared inside its own block, the squadron one inside the loop that creates units and the ship one in the ship setup. So I need to confirm that galaxyModules does not clash with another local, parameter or field in scope at either spot. No other file should need changes. A test only has to show that debug squadrons and ships still come up with all their modules force-loaded and set to their initial status, the same as before.